Each sync endpoint creates a TryNFeOnlineEntities context and never disposes it, so database connections stay open until the garbage collector reclaims them. Under steady sync traffic this can drain the connection pool. Each request should release its context once the response has been produced.

In this controller, both the full product-group listing and the change-since-last-sync listing create a new TryNFeOnlineEntities right after the credential check, query through it, build a list of ProductGroup, and return. Nothing ever disposes the context. A comment in one of the payment-condition endpoints already notes that the connection is left for the collector to release. The other sync controllers follow the same pattern.

Wrapping the body in a using block would work, but the actions return the result object, and I would rather not restructure every action or risk something still needing the context after the method exits. Registering the context with Request.RegisterForDispose ties its lifetime to the request. It is disposed after the response is written, and the existing code stays as it is. The registration goes right after construction. The early NotFound return happens before the context exists, so that path needs nothing. I apply the same line in every controller that creates a context. A test should check that the context is disposed when the request ends and that both endpoints still return the same data.